The provider tests carry more than they use. The fixture's request helper accepts an optional JSON body, and the unlock-refusal test checks two altered packages in one go: a flipped last byte, then a copy one byte shorter. The suite should be trimmed to what it actually exercises, so each test states one behaviour plainly and stays easy to read and maintain.

Today `Send` in `ProviderFixture` takes `method`, `route`, `bearer` and an optional `body`, which it wraps in `JsonContent.Create` when present. I'll confirm that no caller passes a body. If none does, the parameter and the content-building can go, leaving a plain `HttpRequestMessage` with the bearer header. Afterwards I'll check whether the JSON content import is still needed anywhere in the file. The same kind of trimming is going on in the other test files, such as dropping the `Answer` handler's length override and shortening doc comments, so this fits that cleanup.

`UnlockRefusesAPackageOfAnotherSizeOrHash` flips the last byte of the mounted copy and expects `InstallKey` to fail with "Otisk doruceneho balicku.". It then truncates the copy by one byte and expects the same message. I'll narrow it to the flipped-byte case and rename it `UnlockRefusesAPackageOfAnotherHash`. The key grant folds into the single assertion, so the local `key` goes away. The test still has to pin down that the message is exactly that text, raised as `InvalidDataException`, and that `pages` is disposed. One open question needs checking: whether a package of the wrong length is still refused by some other test. If not, dropping the truncated case loses that coverage, and I'd rather know that than assume it.